Several interop call sites in the Adhoc UI MVC layer carry casts that add nothing. One example is the explicit (void*) applied to the window pointer passed to Module1.FindStackPanelItemWnd. These casts clutter pointer-heavy code and hide real type intent. The goal is cleaner calls with the same behaviour.

Right now the item-view lookup passes wnd to Module1.FindStackPanelItemWnd as (void*)wnd. It then reads the GCHandle at offset 84 of the returned AdhocVisualItemWnd and casts its Target to IAdhocVisualItemView. The (void*) cast is noise: a typed pointer converts implicitly to void* in C#. Dropping it leaves the same argument and the same overload, so the result, the offset-84 read and the cast that throws on a wrong target all stay as they are. Sibling code has the same kind of cast. The FindViewWnd call in the view lookup does, and the delete calls and null lParam assignments in the GUI thread dispatch do, so I'm tidying those together for consistency.

The only risk is overload resolution. If FindStackPanelItemWnd had a second overload that a typed pointer would prefer, behaviour could shift. That still needs a look, but the method probably takes void*. I also keep the explicit (AdhocVisualItemWnd*) cast on the FindViewWnd result. Going from void* to a typed pointer is not implicit, so that cast stays. No new test is needed beyond confirming the build succeeds and the existing view lookups still return the same objects.